Converting a System.Drawing.Rectangle to a dsRect and back does not return the same rectangle: width and height each grow by one. dsRect should treat right and bottom as exclusive, as a RECT does, so round trips are exact.

The copy from dsRect into a Rectangle treats the edges as inclusive. It computes Width as right − left + 1 and Height as bottom − top + 1. The copy the other way treats Rectangle.Right and Bottom as exclusive, and its own comment admits that this leaves right one more than the inverse Copy expects. So every round trip adds a pixel in each dimension. I could make the Rectangle-to-dsRect direction subtract one instead. But dsRect mirrors a RECT, whose right and bottom are exclusive, and so does Rectangle. Dropping the +1 in the dsRect-to-Rectangle direction is therefore the consistent fix, and I'll update both doc comments to say the edges are exclusive. Callers that relied on the inclusive reading probably need a look.

The test should pin down two things. A Rectangle (10, 20, 30, 40) must survive a round trip unchanged. Filling a dsRect through the four-value Copy with 1, 2, 11, 22 must then read back as Rectangle(2, 1, 20, 10), so that a 20-wide, 10-high box has no off-by-one.